The generated controller files in the DataSheet and TenderingSupport areas carry long `using` lists, and many of the namespaces they import are never referenced. The clutter makes the files hard to read. It also makes the projects look as if they depend on assemblies they don't need, such as the security and authentication, archive, translator and auth client namespaces. It hides which dependencies are real. Please trim these files so each one imports only the namespaces its code actually uses, with no change in behaviour.

The DataSheet generated controller in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace imports a broad set of Fenlalio.CommonLibrary namespaces. These include the MvcLib extensions, the Mvc.ViewElements family (Elements, Models, Widgets, SmartParts), ObjectModel, ReferenceData models, BusinessObjects, Services.Helpers, the binary expressions namespace and Common.DataTypes. It also pulls in AlneDex.Security.Application and its Authentication sub-namespace. The sibling TenderingSupport controller and several model files have the same kind of sprawl. These lists look like a standard header that collects everything any controller might need, not what this particular file uses.

My plan is to keep only the imports the file's code refers to. Those are System, System.Collections.Generic, MvcLib.Controllers, Services.Contracts, the MvcLib.ViewElements namespaces (Elements, Triggers, Widgets), MvcLib.Expressions, CommonLibrary.Helpers, the DataSheet models and the TenderingSupport generated models. Everything else goes. I'm choosing to prune the imports rather than leave them or wrap them in an alias file, because dead imports give no value and mask real coupling. The risk lies with extension methods, because removing a namespace can make a call fail to resolve. MvcLib.Extensions and MvcLib.Extensions.ViewElements are the ones I most need to confirm as unused. I also need to watch for a type name that resolves differently once a namespace is gone. Several Elements and Widgets namespaces exist under both Mvc and MvcLib, so I keep the MvcLib ones and check that nothing relied on the Mvc variants.

The same pruning applies to the TenderingSupport controller and the model files. If these files come out of a generator, its header template probably needs the same change, or the imports will come back on the next regeneration. That still needs a look. There is no runtime behaviour to test here. The real check is that every affected project compiles cleanly, with no new errors and no new ambiguity warnings, and that the existing controller tests still pass.